The Setup screen's designer code hard-codes English captions on the Recover Mode, Language and Temp Scale buttons. These fixed strings get in the way of localized text. The captions should come from the runtime/localization path only, so that every language shows the correct words.

Right now, InitializeComponent for the Setup form sets btnPFRMode.Text to "Recover Mode", btnLanguage.Text to "Language" and btnTempScale.Text to "Temp Scale". These are hard-coded English defaults. The same cleanup is under way on other screens. There are placeholder captions like "Channel 1", "label4", "Reset1" and fixed dates in the export wizard, programming, thermal alarm and system info designers. So the clear intent is that visible text is assigned by code that knows the current language, not baked into layout code.

The fix is to stop setting Text in the designer and leave name, size, tab index and click handlers exactly as they are. An alternative is to keep the English strings as fallbacks. I reject that because a stale default can still show up if localization misses a control, and that would hide the gap.

The risk is that a button ends up blank. I probably need to check that the localization routine really assigns text to all three buttons, including after a language switch through OnClick_Language. A test should load the Setup form in a non-English language and assert that each of these buttons has non-empty text that matches the translation table.